Test setup that restarts the game state between tests does not reliably rerun the static initialisers of GameState and Vehicle. New tests need a trustworthy fresh start, and a way to reload just one class, for example to check that a saved car reloads correctly.

Right now FreshGame clears a few GameState fields and then calls TypeInitializer.Invoke on GameState and Vehicle. It then runs one engine frame. Calling a static constructor through reflection this way is probably not dependable in the runtime the tests use. It may be refused, or it may leave static state behind, so tests can leak into each other. The vehicle save test needs more than that. It must reload only Vehicle after installing parts, then check that GetByResourceName("backwoods") returns a new instance with the same modifications, colour, dial-in and tune. So the reload has to be a public helper on Play that takes a type.

I'll emit a small DynamicMethod owned by the type's module, with visibility checks skipped. Its body just calls the TypeInitializer and returns. FreshGame will use this helper for both GameState and Vehicle. One edge case: a type with no static constructor has a null TypeInitializer. Only types that have one should be passed in. The new tests should show that a reloaded Vehicle is a different object, and that it rebuilds tires, block and power-adder flags from the saved modifications.